The test base class keeps its own helper for making an on-screen button. It duplicates the private button builder in the Scenes helper class. The two can drift apart, for example in button size or vertical position. Tests and scenes should build buttons one single way.

Right now GameTest has a protected static Button(name, x) that creates a GameObject with a GUITexture whose pixelInset is a 100 by 50 rect at (x, 0). Scenes has a private Button(name, x, y) doing the same thing, but with a y argument. GameTest's Arrow helper and the store-page test in JobTests both call the GameTest copy. This is pure duplication. If someone changes the button rectangle in Scenes, tests would quietly keep building the old shape.

I'll make Scenes.Button public and give it a doc comment. Then I'll delete the GameTest copy and point Arrow and the JobTests calls at Scenes.Button, passing 0 for y so the rectangles stay exactly as they were. I'm keeping the Scenes version rather than the test one because it carries y and lives with the other scene builders. Before removing it, I still need to search for any other subclass of GameTest that calls the removed Button. Behaviour should not change, so the existing camera-pan and store-page tests should pass untouched.